The hero screens for editing formations and for consuming/training each carry their own copy of the "tap for info" behaviour. That covers the info button that toggles the mode, the hint label, the details panel with its close button, opening a tapped hero's details, refreshing after an evolve, and returning the details object to its pool on teardown. The copies are nearly line-for-line the same, so a fix in one can easily miss the other. I want one shared implementation that both screens use. Each screen should keep exactly its current behaviour, including what it refreshes after a hero evolves.

Right now EditFormationScreenView and ConsumeScreenView each keep a bool _infoMode, a lazily created UnitDetailsSmartElements _unitDetails and a private UNIT_DETAILS_SMART pool name. Each also has its own OnInfo, ShowInfoMode and ShowUnitDetails. OnInfo plays the UI click sound and calls ShowInfoMode. ShowInfoMode sets the flag, toggles the tap-for-info label and always hides the details container. ShowUnitDetails pulls a details element from the pool on first use, hooks its Evolved callback, shows the unit and enables the container. The only real differences are the element names and what runs after an evolve: the formation screen calls ShowRoster and the consume screen calls ShowTarget. Teardown in both cleans the details element back to the pool if one was ever created.

The duplication is the problem. I'll pull this into a small class, UnitInfoMode. It takes the info button, close button, hint label, details container, details pool and an Action for after an evolve. The constructor wires both button callbacks, localizes "TAP_FOR_INFO" and starts with the mode off, just as the screens did with ShowInfoMode(false). It exposes On, ShowUnitDetails and Release. The pool name moves onto it as a public const, so both screens load the same pool by one name.

One alternative would be a shared base class between ScreenView and the two screens. Both screens already implement IDragUnitCollectionContext and derive from ScreenView, though, and a base class would force the element fields into an abstract shape. Composition with plain iGUI element references fits better, because each screen just hands over its own named elements.

Localization changes slightly. The screens used an injected _localizationManager, but the helper isn't injected, so it calls LocalizationManager.Instance.Localize. I'm assuming that singleton returns the same strings as the injected instance; I still need to confirm that. The screens keep their injected manager for the other labels. The evolve callback becomes the screen's refresh method, passed in as an Action. The helper discards the evolved argument, which the old lambdas also ignored.

Edge cases come from lifecycle. _infoMode is now created only once the screen becomes ready, and the details pool is assigned before that. A screen that is destroyed without ever becoming ready will have a null _infoMode, so UIC_Destroy must null-check it before calling Release. I'll leave a comment there because the check looks redundant otherwise. Release itself still only cleans when details were created. OnUnitClicked reads _infoMode.On. Unit clicks should only arrive after setup, but that ordering is worth a look. In both screens, the removed private fields and methods must all go, and the setup code should build the helper in place of the old four lines.

A test should check the following. The mode starts off with the hint hidden. The info button toggles it and the close button turns it off, and both hide the details container. The first ShowUnitDetails takes exactly one element from the pool and later calls reuse it. An evolve runs the screen's own callback: ShowRoster on the formation screen, ShowTarget on the consume screen. Release returns the element only if one was created. Destroying a screen that never became ready must not throw.